Several protocol enums in this file stop short of the values the server sends today. Chat message types, chat display sites, the chat-type enum, song role types, clan attributes, task operation types, login types, cloud-disco statuses, scene types and the common operator enum all lack members for newer values. When one of these numbers arrives, the client has no named member for it. Feature code cannot switch on it, logs show a bare number, and anything that checks whether a value is defined rejects it. Each of these enums needs a named member for every value in use, and every existing name and number must stay as it is.

Right now each of these enums ends at a fixed value. ChatShowSiteType has only CsstNone = 0 and CsstOnlyPublicScreen = 1. The login-type enum ends at CltChange = 17. The common operator enum has CmnOperNone, CmnOperAdd and CmnOperDel, numbered 0 to 2. The cloud-disco status, task type, use type and scene enums end at their CLOUD_DISCO_* or CDST_* values. Every member carries a pbr::OriginalName attribute, and the protobuf runtime uses that attribute to map C# names to protocol names.

The trouble is that these enums describe wire values, and the set of values in use has grown. A proto3 enum field that receives an unlisted number still decodes. It becomes a cast integer with no name, so ToString prints the number, Enum.IsDefined returns false, and a switch falls through to its default branch. Other enum files in the same namespaces need the same fix, so this is one step in bringing the whole set of protocol enums in line with the values actually sent.

I will add each value as a new member at the end of its enum. Every new member gets its own OriginalName attribute, in the same form as the existing ones. Each one takes the next free number after the current highest: 4 and 5 after ChatMwtLogin = 3, 18 through 26 after CltChange = 17, and so on. I could instead leave the enums alone and treat raw integers at each call site, which the runtime already allows. That would spread magic numbers through feature code and give up the names that the attribute mapping is meant to provide, so I am not taking that route. I also will not renumber or reorder anything, because existing numbers are the wire contract and any change would silently alter how stored or in-flight data is read. The assumption I must check is that these numbers match what the server actually uses for each name. Picking the next free slot only works if the server schema agrees, so I will confirm that before relying on it.

A few naming points need care. Several short names repeat across enums, such as Start, which appears here and in another file's enum. That is fine in C# because members are scoped to their enum. Some new names overlap in meaning with existing ones: Operator_Add and Operator_Delete sit next to CmnOperAdd and CmnOperDel but have different numbers. They must stay separate members and not become aliases. A few names depart from the usual PascalCase form, such as Operator_Add and CTtLoginAPPLE. It is unclear why, but I will keep them exactly as given so the OriginalName text matches. Words like Not, On, Off and Public are legal member names, because C# keywords are lowercase.

Beyond the C# enums, the file's reflection descriptor probably needs a look. JSON formatting and parsing, and descriptor-based lookups, go through that descriptor and not the C# enum alone. If the descriptor does not list the new values, name round-trips could still fail. Call sites that switch on these enums may also want explicit cases now, but that belongs to feature work and not to this file.

Tests should parse messages that carry each new number and assert that the value maps to the named member and that Enum.IsDefined is true. They should also check that every existing member keeps its old number. If JSON is used, a format-then-parse round trip should confirm that the OriginalName strings survive.